In GreseliReguli, the local variables in Adauga and in the rule-simulation method carry an "o" prefix (oMsj, oDoc, oHarta, oRez). That prefix says nothing about what each value holds, and oMsj is misleading: it holds the per-field message map for an object, not a message. The comment that mentions oDoc also has to be updated to match. Readers should be able to tell at a glance what each local holds, and behaviour must stay exactly the same.

In Adauga, oMsj is the case-insensitive dictionary stored in _peObiect for an object. Field names map to trimmed messages, and TryAdd keeps the first message for each field. Calling it oMsj suggests it is a single message. I'm renaming it to peCamp, which matches the _peObiect naming and says "per field". Nothing else in the method changes: the comparer stays StringComparer.OrdinalIgnoreCase, and both field and message are still trimmed.

In the simulation method, oDoc is the cloned document from PresetReader.CloneazaDocument, oHarta is the copy-to-original map, and oRez is the RezultatSimulare. They become copie, harta and simulare. The comment says the rules report contexts as instances of oDoc, so it must now say copie, or it will point to a name that no longer exists. I'm keeping the structure as it is. The using scope on RuleHelpers.A(optiune) still covers only the Ruleaza call. The map is still built from the same copy that goes to Ruleaza, and the early return when valide is empty is unchanged. I considered switching the unbraced using statement to a using declaration, but that would keep the scope open through AdaugaMesaje, and the comment says the scope should stay open only while the rules run.

These are all locals, so no other file needs a change. No new test is needed, since behaviour is identical. Existing tests on first-message-wins per field and on messages mapped back to the original document should still pass without changes.